Single, non-batch RPC calls to SetValue and CallFunction should work when the client leaves out the optional batch list, or leaves out the argument array for a function call. Today such requests probably fail model validation, so the documented single-call form is unusable.

SetValueRequest.Parameters, CallFunctionRequest.Parameters and CallFunctionRequest.Value are declared as non-nullable arrays. The doc comments call the batch list optional: only a non-empty list replaces the outer request. With nullable reference types on, ASP.NET Core model binding probably treats non-nullable reference properties as implicitly required. A client that omits Parameters, or calls a function without sending Value, would then get a validation error before the action runs. Declaring these three properties as nullable arrays fits the documented contract. It is narrower than turning off the implicit-required behaviour for the whole app, which would also loosen other members that really are required.

Once these can be null, I still need to check that the SetValue and CallFunction handlers treat a null list the same as an empty one, and that a null Value means no arguments rather than causing a crash. Tests should cover a plain SetValue without Parameters, a CallFunction without Value, and a batch that stops at the first entry that throws.